Several fade calls pass their duration to the animation controller's alpha helper as a bare positional float. As that API's parameters are made consistent, a positional float could silently bind to the wrong parameter. Each call should state plainly which value is the duration, so fades keep their timing.

In the scroll code's `OnAnimComplete` handler for `backup2Fruit.LockSprite`, three `AnimationController.AddAlphaAction` calls pass from-alpha, to-alpha and then `FADE_DURATION` purely by position. Other callers already name the argument, for example the `_MessagePrinter` fade uses `durationInSecs: TEXT_FADE_DURATION`. The controller's parameters are also being renamed to `durationInSecs`, `xAnimType`, `yAnimType` and `delegateFunction`, as on `AddTranslatableOffsetAction`. If another float parameter ends up before the duration, a positional float still compiles but lands in the wrong slot. I'm naming the argument at each call site instead of reordering positional values. That keeps the calls correct if the order shifts again, and it reads clearly next to the alpha values.

The fourth call in that handler fades `backup1Fruit.FruitSprite` and still passes `FADE_DURATION`, `TAction.AnimType.LINEAR` and a delegate by position. I still need to check it against the final signature. The same pattern across the other controller and store files needs the same treatment. A test should confirm that both lock sprites fade from 1.0 to 0.65 and both fruit sprites from 1.0 to 0.35, each over `FADE_DURATION`, and that the completion delegate on the last fade still fires.